Each UI test class in the test project carries its own copy of the same reflection plumbing: invoking private handlers, reading private fields or properties, opening the sample file, and driving a modal dialog from a timer. The copies have drifted. One walks base classes when looking up fields and another does not. One dialog driver stops after the first tick while another keeps polling. The sample path is rebuilt in several places. I want the scour tests to use one common set of test helpers, so that fixes to this plumbing land once and every test behaves the same way.

ScourTests defines its own private `Call` and `Get<T>` over a `BindingFlags` constant called `Any`. `Get` tries a field on the runtime type and falls back to a property. It never walks base classes, unlike the lookup in HydraulicsTests. `OpenSample` builds a `FormGeneral` and calls `ReadInCbzFile` on a path it assembles itself from `AppDomain.CurrentDomain.BaseDirectory`, "samples" and "example.cbz". Then it invokes `LoadScour` by reflection. Every Solve press is spelled out as `Call(x, "solveBtn_Click", null, EventArgs.Empty)`. The risk-estimate test hand-rolls a `Timer` with a 200 ms interval. That timer polls until the `ScourRiskEstimate` form shows up, clicks its Solve, then waits for `ScourElevationSortedData` or the deadline before it reads the labels and closes the dialog.

The other test classes each do the same things slightly differently. The project now has one shared helper holding the sample path, the read step, reflective call, click, get, and a dialog driver. I am moving ScourTests onto it so these definitions exist once. With that, the `System.Reflection` using goes away too.

For opening, I swap the hand-built form and read for the shared read of the shared sample path. I keep `LoadScour`, the local-check flag, the chart assignment and the `FormSubScour` show, because those are specific to scour. I deliberately do not use the helper's full open path. This test only reads the file and never called `LoadValuesToForm`, and I don't want to widen what it exercises. I still need to check whether the shared read sets `SuppressReadErrorDialogs`. The old scour code did not, and the sample should read cleanly either way.

The risk test is the delicate part. The old timer here kept polling across several ticks. The driver HydraulicsTests had stopped on its first tick. So the shared dialog driver needs a form where the tick reports whether it is done. My lambda returns false while the dialog is not yet open, false right after it starts the trials, and false while results are pending and the deadline has not passed. It returns true only after reading the stats, counting red histogram pixels and calling `risk.Close()`. The driver probably stops its timer on true and keeps ticking on false. I have to confirm that. If it stopped on the first tick regardless, this test would hang on the modal. I also set `grid.CurrentCell` before starting the driver rather than between starting the timer and clicking. That is harmless, since the timer cannot tick before the modal loop runs, and it reads more plainly. The `riskBtn_Click` invocation becomes the open action passed to the driver.

Edge cases: `risk ??=` style caching must survive across ticks, so `risk`, `started`, `stats`, `count` and `red` stay as captured locals outside the lambda. The deadline check stays in the condition, so a slow or stuck run still ends and the assertions fail visibly instead of blocking. The shared `Get` probably walks base types, which only broadens lookup. The fields used here (`pierGrid`, `minSD` and friends, `Data`, `histogramPanel`) are declared on the forms themselves.

The tests should pin down the same facts as before, unchanged. The Solve result for the sample pier is "5.18" in the grid, and "Scour Depth=5.179" appears in the `WriteScour` output. The skew and shape variations shift the depth from the 5.17958 baseline as the comments describe. The risk estimate with constant inputs reports the Solve depth in every trial and draws red histogram pixels. If all of these still pass, the refactor kept behaviour, and they show that the shared driver handles a multi-tick dialog.